The model viewer can only be started with a boss loaded. Its model mode, where a chosen model is turned by dragging a finger and the camera is zoomed by pinching, cannot be started on its own, and nothing checks that it works. The web-view plugin of the id SDK also has no scene, so its page events are never exercised. I want the model mode startable alone ("viewermodels") and a "browser" scene that loads given addresses, with tests pinning down rotation, zoom, reset and the logged page events. These are otherwise untested parts of the game.

Today the "viewer" scene builder always makes a Boss with an Animation and a BossChara, and wires that into ViewerDirector. Model mode, where ViewerDirector turns a model from the swipe menu and moves the camera, is never reached alone. I'm making the builder take a flag. "viewer" keeps the boss and "viewermodels" leaves it out, passing a null m_bossChara. Whether ViewerDirector tolerates a null boss in model mode still needs a look. The swipe menu also gets an area over the whole screen, so the touches land inside it. I'm reusing the one builder rather than writing a second one, so the camera, menu and children stay identical between the two modes.

The test loads "viewermodels" and waits until SystemManager reports the system is started and the loading UI is gone, giving it 3000 frames. Then it presses the "model_roll" button and drives the fingers one frame at a time through a small helper built on Input.SetTouches, with an empty frame to lift. A 20 pixel drag left should give a y rotation of 10 degrees on Menu/X_11_Layer. Two fingers spreading from 200 to 300 pixels apart should put the camera at z -10.5, since it starts at -10. After "reset" and one more step, the model should be back at 0 and the camera at -10. The test also expects no engine exceptions. The exact factors are what the test pins down, so a change in drag or pinch sensitivity shows up.

For the browser scene, Host.Scenes.Addresses holds the addresses to load. The command line fills it from the arguments after the scene name. When it is empty, the server default is a help page. The test sets two addresses. It asserts that the output has the plugin's name line, then an OnPageStarted and OnPageFinished line for each address in order. Carriage returns are stripped before the check so line endings don't matter. The console also gains touch, lift and show commands, so the same checks can be done by hand.